The local variable in WeatherManager.CalculateTime that holds the meridiem suffix is named `am`, even though it holds "PM" half the time. That misleads anyone reading the clock code. Give it a name that reflects both values, with no change in behaviour.

CalculateTime splits currentTime into hours and minutes. It starts a local string `am` as empty. When currentTime is 12 or less, it sets the string to "AM" and floors the hour. Otherwise it subtracts 12 from the hour and sets the string to "PM". The string is then added to the end of timeString. The name `am` suggests a flag or a constant "AM" value. That is confusing right where the "PM" branch assigns to it. This is purely a readability issue. The formatting logic itself stays the same.

I'll rename the local to `amPm`, which says it holds either suffix. I'll update the two assignments and the final concatenation. Because the variable is local to this method, nothing outside CalculateTime needs to change. I'm deliberately not touching the `<= 12` boundary or the hour-12 handling, so that this stays a behaviour-neutral rename. A check that timeString still reads, for example, "3 : 05 PM" for a mid-afternoon currentTime is enough to confirm nothing shifted.